The event modes cannot be played as a player would play them. The host's scene table lists the flight tutorial, the endless mission, the HappyLand event and the Halloween event only as bare lines: a camera, the UI root, and the root objects with their controllers. It has none of the fields, tiles, zones, gauges or prefabs those controllers reach for. A run of any of these scenes therefore stops short of its result screen. Each event mode should load with everything it needs, run through to its result and lead back to the world map. That lets tests check their rules.

In the main table, the event scenes are given as plain entries. InfinityFly_build and HappyFly_build both come from a shared FlyScene helper that builds the same roots with InfinityFlyGameController, InfinityFlyHUDController and InfinityFlyBalloonController. HalloFly_build and Tutorial are spelled out inline with their own controllers. The three result prefabs are also plain lines with only a root controller: MissionResult, HappyResult and HalloResult. The table's own comment says the parts' lines, Maps(), Stage(), Shops(), Events() and Options(), come last so that they complete or replace the plain lines above.

The missing detail is what blocks a run. The tutorial controller needs its bgm, text box, event objects and collider zones. The HUD needs its gauges and effect objects. The endless mission needs its air point prefab. I could pile all of that onto the inline entries here, but that would make the main table huge. It would also split each mode's setup across two places once Events() grows. The cleaner approach is to move the event scenes and their prefabs wholly into the Events() part, in its own file, and drop them from this file. Each mode then has one owner. FlyScene goes with them and takes a type argument, such as TYPE_INFINITY or TYPE_HAPPY, because the two fly scenes share controllers but differ in mode. Leaving the old lines here would probably be harmless, since Events() runs later and replaces them. Still, keeping two definitions invites drift.

I need to be careful not to drop anything the other scenes need. The GameController/HUD/BalloonController scene just above stays as it is. So do the Popup, pause, GameOver and Result prefabs and the Area1–Area5 DragController prefabs. The three event result prefabs must be defined again in Events() under the same paths, or the result screens will fail to load. I still need to confirm that the part covers HalloFly_build and each of them, including HalloResult for the Halloween event.

A test should load each event scene and play it to its result. For the endless mission, that means starting, lifting the balloon through air points, letting it fall, and finding InfinityFlyResultController. It should then check the score, which is points times ten plus the distance (mitter). It should check that the gem payout is gempicec divided by six. Finally, it should check that WorldMap returns to WorldMenu with no errors logged.